Two tests in the reports-and-options suite need tightening. The inventory report test makes the designer-hidden Report button visible and clicks it, so it exercises a path users cannot reach. Only the menu entry, which users can actually use, should be tested. The activity report test calls GetObs_Activity with an end date before the start date and expects an empty table. It does not show whether the table emptied because of the Core's answer. The suite should also show that when the Core call cannot go through, the activity table that is already loaded keeps its rows.

Right now Inventory_report_from_the_Report_button_and_the_menu... sets F.Main.btnReport.Visible to True and loops over two clicks: btnReport.PerformClick and mnuRptInventory.PerformClick. It checks the same preview texts after each one. The button stays hidden in the designer, so that half of the loop tests a path no user can take. I'm dropping the button and the loop and renaming the test to name only the menu. The assertions stay the same: Acetone and Methanol are present, Toluene from another area and the consumed hydrochloric acid are absent, and one text starts with today's short date.

The activity test loads 30 days of activity and records `before`, the row count, which must be greater than zero. It then calls GetObs_Activity(Date.Today, Date.Today.AddDays(-1)) and expects zero rows. That only shows that the connected path empties the table. It says nothing about what happens when the Core can't be reached. I'll temporarily put a new CoreClientControl into F.Main.mCoreCtrl, built with App.Configuration.CoreEndPointName and "LM-0001" but never started, so it has no connection. With that control I make the same reversed-date call and then check that tblRptActivity still holds `before` rows. The call still returns True today, and the test asserts that value as it currently is. Whether a failed call ought to report failure probably deserves its own look. A Finally block has to put the connected control back so a failed assertion can't leave the form holding a dead control for later tests. After that, the original reversed-date call through the real connection runs and must still empty the table.

The fixtures are changing alongside this. WaitFor and the free-port endpoint helper move into TestSupport, and the TagStore folder and Configuration.xml are kept as they were found instead of being deleted. Nothing in this file depends on those helpers directly, but I should confirm it still compiles against the shared versions.